When the document-type preference is carried over between shipments, a documents shipment does not make the next shipment a documents shipment. Only the contents type carries over, and the documents flag does not. The next shipment should come out marked as documents too, so users do not have to re-mark it each time.

CopyShipContains currently copies only CI_TYPE from the carried shipment into the result. CI_TYPE can name documents as "DOC", but the row also has a separate DOC_FLAG, and that flag stays at whatever the new shipment already had. So when a user carries the document type forward, the next shipment's contents type may say documents while DOC_FLAG does not. The fix is to copy DOC_FLAG alongside CI_TYPE in the same helper. The two describe the same thing and should travel together. Adding a separate carry option for the flag would let them disagree again. I'll add a comment saying why the flag goes with CI_TYPE.

The test logs on as ADMIN and saves two shipments, then sets DOC_FLAG on the first. It initializes a ShippingPreferencesMerger with "DOC_TYPE_CARRY" and merges the first into the second. It asserts that the merged row's DOC_FLAG is true. That relies on "DOC_TYPE_CARRY" leading the merger to call CopyShipContains, which probably holds but still needs a look. A false flag is now carried as well, which is consistent with copying CI_TYPE unconditionally.